The message box screens keep their bound view-model in a protected field called `ckz`. The name says nothing about what it holds, so every subclass that reads or writes it is harder to follow. The field should have a descriptive name across the base screen and all its subclasses. Behaviour must not change.

The base message box screen declares `protected MessageBoxContext ckz`. Its `CreateContext` fills the field, `SetContext` on the `UIRootContext` binds it, and `Setup`, `SetComplexCaption` and `SetComplexDescription` write caption, description and button labels through it. Subclasses override `CreateContext` to store their own context type in the field and cast it back when they need typed access. In this screen that means setting `IsLoading` on `MessageBoxLoadLevelContext`. The price and revenue screens do the same with their own context types, while the event screen stores its context in both the field and a typed `_viewModel` field that it uses instead of casting. The name `ckz` is unclear and hides all of this.

I'm renaming it to `_context`, which matches the underscore style of the other private fields, such as `_animation`. Because the field is protected, every subclass reference has to move together or the build breaks. So I'm updating the load-level, price, revenue and event screens along with the base class. The event screen also mentions the field by name in a comment, so that comment needs the new name too.

This is a pure rename. I'm not adding a typed accessor or generics, which would widen the scope. The field is probably not serialized, so stored data should be unaffected, but I still want to search the project for any other `ckz` references before finishing. For tests, the build compiling is the main check. Beyond that, opening a box with Setup should still show the localized caption, description and labels, and the load-level screen should still set `IsLoading` before the load starts.